The two public GetLogger overloads on SpcfLogManager have no XML documentation. Callers get no IntelliSense help, and the generated API docs say nothing about what each overload takes or returns. Each overload needs a summary and descriptions of its parameter and return value, in the same terse style used across the library.

SpcfLogManager has two public static GetLogger overloads. One takes a name and wraps LogManager.GetLogger(sRepositoryAssembly, name) in a new SpcfLogger. The other takes a Type and hands type.FullName to the first. Neither has a doc comment, so neither explains itself to callers. The same gap runs through the rest of the library, and I am filling it in the same short style everywhere: a one-line summary, then param and returns tags where they apply.

The string overload's summary only needs to say it gives the logger of a name. The Type overload's param tag should state the one non-obvious fact: the logger is named by the type's full name, not its short name. Both return tags just say "The logger." None of this changes behaviour. If the project enables documentation output, probably the only check is that the build raises no missing-comment warnings for these two members, so no test needs adding.